The XML documentation on the debounced reloader factory methods contains a garbled phrase. In every overload, for both the WPF DispatcherTimer variants in Property.Windows and the WinForms Timer variants in Property.Windows.Forms, the summary paragraph reads "The reloader is usth a ...". That text reaches IntelliSense tooltips and any generated API docs, so users see nonsense where the sentence should say which timer the reloader relies on. The sentence should read correctly everywhere it appears, and the wording of every copy should match. The code's behaviour must stay the same.

The file defines factory methods for reloaders that delay a reload until no new requests have arrived for a due time. The methods are split across the Property.Windows namespace, which uses System.Windows.Threading.DispatcherTimer, and the Property.Windows.Forms namespace, which uses System.Windows.Forms.Timer. Each method has a summary with several para blocks. The first para explains the throttling and opens with "The reloader is usth a", followed by a see cref to the timer type. "is usth" is not English, and the intended meaning is clearly "uses". This fault is purely in the documentation and does not affect what compiles or runs.

The same block was evidently copied across the overloads, so the typo appears in six places. Four of them describe the "execution action" on the source-worker overloads, and there is one of each per timer type in several classes. The other two describe the "decorated action" on the decorator overloads. I have to fix every occurrence. Fixing only some would leave inconsistent tooltips, and the next copy-paste would spread the error again. Before I finish, I want to search the file for "usth" so none is missed, and probably the whole project too, since the same template may appear elsewhere.

The correction is to replace "is usth a" with "uses a". I could rewrite the whole paragraph, which has other rough spots such as "is hold" instead of "is held". I am keeping this edit narrow instead, because a one-word fix is easy to review and carries no risk of changing the documented meaning. The rest of each sentence stays exactly as it is, including the see cref targets, the EventHandler reference, and the testMode and source paramref notes. The cref attributes must remain intact. If they broke, the compiler would raise an XML doc warning, and it could even fail the build if warnings are treated as errors.

The edge cases are about preserving the text and markup. The replacement must not disturb the para tags or the line breaks inside the summary, and it must keep the "execution action" and "decorated action" wording that tells the two overload families apart. The two namespaces each appear more than once in the file, so I need to check that each edit lands in the right block and that the DispatcherTimer and Forms.Timer references are not swapped.

This belongs to a small spelling sweep. Another file has a region label "Using Directivs" that should read "Using Directives", and that fix goes in the same pass. Region names are ignored by the compiler, so that change is cosmetic as well. No public signatures change, so no callers need updating.

There is nothing behavioural for a unit test to cover, and the existing reloader tests should keep passing because no executable code is touched. The meaningful check is that the documentation still builds with no new XML comment warnings, which confirms every cref still resolves. A grep for "usth" across the solution should also come back empty. If the project has a spell-check or doc-lint step, it should pass on these summaries.